When looking up an alias in a filter, a call with no interval currently matches any stored row for that entity, whatever its interval. An alias saved without an interval therefore can't be told apart from one saved against a specific interval. Lookups, creation and deletion can then hit the wrong row. A null interval should match only rows stored without an interval.

In the alias lookup loop, `localIntervalId` starts as null and is only filled from the row when the caller passes a non-null `intervalId`. When the caller passes null, `localIntervalId` stays null, so `localIntervalId == intervalId` holds for every row of that entity, whatever interval the row carries. An alias stored for interval 5 therefore answers a lookup for "no interval". That lets `DoesVariableAliasExist(10, null)` report true wrongly, and probably makes `DeleteAlias` with a null interval remove the interval-bound row. The fix is to always read the stored interval. I still pick `IntervalId` or `OutputIntervalId` by `IsForDataEntryIntervals`, so the column matches the one `CreateAlias` writes.

I considered special-casing null to mean "any interval", but that keeps the ambiguity this change exists to remove. The filter-variable lookup elsewhere has the same problem, because it only reads the interval for Dose rows. It needs the same treatment so every category compares intervals. A test should create an alias with interval 5 and check that a null lookup fails. Adding a null-interval alias must then give two rows. Deleting the null one must leave the interval-5 alias in place.